Adding a folder row to the folder-options grid from a background thread is written out as the same inline block in several wizards: the power search wizard, the DAC permission wizard and the SV wizard. Each copy sets the name, the include-subfolders flag, the level "All", the underlined blue "Edit..." and "Remove" link cells and the domain tag. The comment in the power search wizard already warns that the layouts must stay in step. Maintaining these copies by hand risks the grids drifting apart. The wanted outcome is a single shared definition of that row that every wizard uses, with no visible change to the rows.

In the power search wizard, when `MObj_DataGridView.InvokeRequired` is true, the code hands a `MethodInvoker` lambda to `Invoke`. The lambda adds a row, fills cells 0 through 4 and styles cells 3 and 4 in Tahoma 9 underlined blue. It also sets the row `Tag` to `strDomain` and assigns the new row index to the outer `intRowIndex`. Nearly identical lambdas sit in `frmDACWizardForPermission` and `frmSVWizard`. I'll move that body into one shared routine in `NtfsSecurityReports.ReportHelpers`. It takes the grid, the display name, the include flag and the tag value. Each wizard then invokes it through an `Action(Of DataGridView, String, Boolean, String)`, with the name concatenated at the call site, here `strItemName & strComputerName`. I'm choosing a shared helper over a private method per form because the duplication spans forms.

One thing needs checking: the lambda wrote `intRowIndex`, and the helper won't return it. I need to confirm that nothing after the `If` reads `intRowIndex` on the invoked path. The `Else` branch keeps its own inline code and still sets the index itself, so it must keep producing the same layout; that is worth a look. A test should add a row through both the cross-thread path and the direct path and compare the cell values, the styles and the `Tag`.